When a bank return file is processed and several kinds of tariff are generated from it, every tariff launch currently lands on the same date. Each tariff should instead be dated one day after the one before it, moved to a working day. That keeps the launches distinct and ordered, and the test should reflect this.

Today the tariff-generation routine in the boleto code advances dataOcorrencia by one day once, before looping over listTarifas.Values. Inside the loop it builds each description from the default text (DescricaoPadraoTarifa when set) and the observation filter for the return file. It then passes the same dataOcorrencia to CalcularDiaUtil for every TarifaBoleto, so all tariffs share one dataLancamento. The fix is to move the one-day increment inside the loop, just before CalcularDiaUtil. The first tariff still gets the day after the occurrence, and each later one gets one more day.

A simpler idea is to add an index offset to dataLancamento after the working-day adjustment. But that could land on a non-working day, so the date should be stepped before CalcularDiaUtil runs. One edge case: a step that falls on a weekend may be rolled forward by CalcularDiaUtil, so two adjacent tariffs could probably still resolve to the same working day. The lancamentosExistentes lookup uses filtroObservacoes, which holds fixed text followed by the return-file name and a trailing wildcard. That lookup probably needs a look to confirm it does not rely on a shared date.

The existing test asserts that both tariffs carry CalcularDiaUtil(Today+1). It should now pin each value to its own date: 1.1 on CalcularDiaUtil(Today+2) and 2.5 on CalcularDiaUtil(Today+1). This follows the enumeration order of listTarifas. Several files, this one included, also pick up CoreLibrary.Business or CoreLibrary.Serialization usings.